Code that works with graph series needs SeriesOperationType (None, FilterModification, ModuleGroupModification, OlderSessionModification, AcqDataModification, AcqTypeModification, GraphOffsetModification) and AxisType (Groups, Time, SampleIndex) as plain namespace-level types. It should not have to reach into the series class to use them. The series class should no longer offer competing definitions, but its documented member list should stay easy to find. Separately, the comment on the two-axis data check names ERROR_BAD_COMMAND as the failure result, but callers should read Fail there.

The series model class in GraphWindow.Model fetches XGwData and YGwData. It only proceeds when both are non-null. The comment above that check says a missing axis gives ERROR_BAD_COMMAND and that neither output is written. The result callers should rely on for that case is Fail, so I am correcting the comment. I still need to look at the method body to confirm it really returns Fail there, so the comment and the code agree.

The main need concerns the two enums. Callers should use SeriesOperationType and AxisType as top-level types in the namespace. If live copies also exist nested inside this class, then inside the class the short names bind to the nested types. Code in the class would then pass values that do not match what outside callers expect, even though the member names line up. I want the top-level types to be the only compiled ones. I also want a commented reference of the members kept next to the class that uses them. So I am placing the nested definitions in a region guarded by a preprocessor symbol, GWSERIES_NESTED_ENUMS, which is never defined. A note on the guard says the top-level copies are the built ones. The member order must stay the same as the top-level ones, so any stored integer values keep their meaning.

Elsewhere I probably need to add or confirm the top-level enums and update any qualified references such as ClassName.AxisType. A test should build without the symbol and check that the enum members and their order are as listed. It should also check that a null X or Y data source yields Fail and leaves both outputs unwritten.